When a result is sent to the LIS, the platelet concentration level for third-party scanning has its two decrease levels swapped. A significant decrease goes out as "l" and a plain decrease as "L". That is the reverse of how the scanner codes them, so receivers misread how low the count is. The two levels need to be sent the way the scanner codes them.

ToProtocolScanningPLTConcentrationLVL maps PLTConcentrationLevelType to a one-letter protocol code. Today it returns "L" for Decreased and "l" for SignificantlyDecreased. Its summary comment also talks about Decrease and SlightlyDecrease, names that don't match the enum members. The scanner's convention is uppercase "L" for a significant decrease and lowercase "l" for a plain decrease. Because the two codes differ only by case, a swapped pair produces no visible error. It just reports the wrong severity. The fix is to swap the two return values and rewrite the comment to name SignificantlyDecreased and Decreased. The comment's warning about case-sensitive comparison still applies. Normal stays "N", Increased keeps its own mapping, and any other level still gives an empty string.

I'll add a test that goes through AstmLisObjectConvertor.ToMessage for each of the two decrease levels. It finds the segment containing "ConcentrationLVL", takes its fourth pipe-separated field, and asserts "L" for SignificantlyDecreased and "l" for Decreased. I should also check whether any code that parses these codes back uses the same swapped mapping, or compares them without regard to case.